On the exhibition game screen's strategy page, a coach should be able to click a bench player in the home roster grid, then click one of the court photos, and have that player replace the one in that spot. This substitution either does not work today or nothing covers it, so it can break without anyone noticing. When the strategy page is closed and opened again, the chosen bench player should be on the court and the other four should be unchanged. The existing exhibition-game test should keep passing, and the league should be reloaded afterwards just as it is now.

The strategy page's photo click handler on frmGameScreen loops over HomeRosterGrid (or VisitorRosterGrid), looking for the row whose column 1 matches TimeoutAutoSubForm.PlayerChosen. It takes the energy from column 22 and the name from column 3, then puts the new photo on imgPlayer. The roster grid click before it picks the PlayerID from column 1. That whole path depends on the roster grids holding one row per rostered player, with those columns in those positions. The engine's strategy-page setup fills the combo boxes such as cmbTarget1, but as far as I can tell nothing fills the roster grids. So the pick probably has nothing to read.

I want the engine to build each team's roster table every time the strategy page is prepared, right after cmbTarget1 is bound. The column order has to match what the handlers read: ID at index 1, Player at index 3, EN at index 22. For a player who is currently on the court, the row should come from CourtPlayers and CourtStats instead of TeamRosters and BoxScores, so that energy, fouls and minutes reflect the live game. I could change the handlers to read the rosters directly, but the grid is what the user clicks. Keeping the handlers as they are and giving them the data they expect is the smaller change.

While reading the handlers I also see the loop exit. After a match it sets Looper to HomeStatsGrid.RowCount - 1, or VisitorStatsGrid for the visitor, even though the loop runs over the roster grid. The two grids do not have to have the same number of rows. If the stats grid count is off, the loop can either fail to stop or be sent back over rows it has already scanned. Both branches should use the roster grid's own RowCount.

In the tests, the first fact currently does all of its setup inline: back to the main menu, CleanStructures, LoadGameBinary on the fixture's save, show frmExhibitionGame, then butNext_Click. It also does its own teardown: butExit_Click on frmPostGame, assert that the main menu is visible, and reload the league. A second fact needs the same steps, so I will move them into a StartExhibition function and an ExitToTheLeague sub. StartExhibition will be Shared, so sSaves has to become Shared as well. The half-second wait that Mono needs before a form is closed moves into the helper, and the extra wait before Exit moves into the teardown.

The new fact has a few edge cases to handle. The screen needs one Timer1_Tick before butStrategy_Click on the top bar can open the page. The bench player has to be chosen as the first roster row whose ID is not already on the court. I read the court list from the cmbPlayer10 items as ValueDescriptionPair values. The handlers are private, so I will call HomeRosterGrid_CellContentClick and imgHomePhoto_clicked through reflection, and get the imgPlayer array the same way so I can pass photos(1).

The test should pin down two things after closing and reopening the page. First, the bench ID is now in the court list. Second, the court list without its first entry is unchanged, which means only the slot for photos(1) was replaced. After that the game is played to the horn and the test exits through the post-game page. That reloads the league, so the other tests in the "League" collection still start from the saved state.